Signing out of the Google Calendar account from the settings window wipes the entire SunCalendar folder under the user's application data. That folder also holds the app's own data, so signing out destroys it. Signing out should remove only the saved Google sign-in token and leave everything else in that folder untouched. The sign-out prompt should also appear whenever a token is actually saved.

Today btnKhoroojAzHesabGooCal_Click first checks that My.Settings.NamKarbariHesabGoogle is not "" (using Is, which compares references rather than string values, so the check is unreliable). After the user confirms the RTL message box, it builds a FileDataStore("SunCalendar", False) and deletes Pejvand.FolderPath recursively with DeleteAllContents. Because the second argument is False, that path resolves to the SunCalendar folder under %APPDATA%. As I understand it, that is the same folder where the app keeps its own data, so sign-out takes the user's data with it. The real need is to forget one credential, not to clear a directory.

I'll create the store up front and drive the decision from the store itself. I read the "user" entry as a TokenResponse, which is probably the key the sign-in code uses, though that still needs a look. If the entry is not Nothing, I show the prompt, and on Yes I call DeleteAsync for that key only. This also takes away the dependency on the settings name field. I block with .Result and .Wait() to stay synchronous, which fits a click handler for this small file read.

Edge cases to handle: no token saved means no prompt at all, and a missing folder should give Nothing rather than an error. Whether NamKarbariHesabGoogle should be cleared too still needs a look. A test should confirm that after confirming sign-out, the token file is gone while the other files in %APPDATA%\SunCalendar and the folder itself remain.